The scene builders that lay out placeholder UI each get their quads and text meshes from a different place. The multiplayer scene setup borrows them from the Title scene's private helper class. The game scene keeps its own copies. As a result, the multiplayer code depends on Title-scene internals for something that has nothing to do with the title screen, and the same quad and text construction exists more than once. I want one shared way to make a placeholder quad or text that every scene builder uses. The built objects should stay the same.

In this file, the multiplayer scene setup builds its UI from placeholder parts. The clock and respawn countdown get their UIText from TitleParts.Text. The end-game screen gets its background, gas cap, player icons and the "waiting" and "opponent left" renderers from TitleParts.Quad. The local helper T wraps TitleParts.Text, and B wraps TitleParts.Button<UIButton>. TitleParts is described as "The Title scene's pieces", so it is an odd home for parts the multiplayer screen needs. The game scene has its own unqualified Quad and Text helpers doing the same job. The construction is duplicated, and the multiplayer file is tied to another scene's helper class.

The fix is to move the two general primitives into the shared Build helper class, next to Obj, Renderer and Box. Build.Quad makes an object at the local position, sets its local scale and returns the renderer. Build.Text adds a TextMesh and a renderer and returns the UIText. The bodies match TitleParts.Quad exactly, so callers get the same objects. With that in place, this file's calls become Build.Quad and Build.Text. The Title scene builder drops its copies of Quad and Text and calls Build too. The game scene's unqualified Quad and Text calls become Build.Quad and Build.Text.

I considered leaving TitleParts public and just calling it from everywhere. That keeps the wrong dependency direction and leaves the game scene's duplicates in place. The Build class is where every scene already goes for Obj, Clip and Add, so it is the natural home.

Buttons are a closer call. Build is also gaining a ButtonQuad and a general Button<T> that take an explicit width and textures array. I am not switching B in this file to it. B still calls TitleParts.Button<UIButton> with the shorter argument list, and TitleParts.Button stays. Whether TitleParts.Button should eventually wrap the Build version with title-specific textures needs a look. Keeping the button call unchanged here keeps the button layout exactly as it is.

Some details need care. The game scene calls .GetComponent<TextMesh>() on the result of Text, and that still works because Build.Text adds the TextMesh to the same object it returns the UIText from. The local function T in this file just forwards to the new helper with the same signature, so every player name, score, gas and status text is built the same way. The highway prefab call in the Title scene also moves from TitleParts.Highway to GameScene.HighwayPrefab. That is the same kind of cleanup, though not in this file. Other scene builders that probably still call TitleParts.Quad or TitleParts.Text will no longer compile once those methods are gone, so they have to be found and switched too. The compiler makes any missed caller obvious.

For testing, I would build the multiplayer scene and check the built objects against expectations. The MP Clock UI and MP Respawn Countdown UI each have a child with TextMesh, a renderer and UIText. The End Game Screen MP background has local scale (4, 2, 1). The two player icons sit at (∓0.8, 0.6, 0) with scale 0.2. Every EndGameScreenMP reference, including both icon renderers, the waiting and opponent-left renderers, and the eight texts, is non-null. The same object-shape check is worth running for the title and game scenes, since they now share the same code path.